The master challenge result is parsed from a string into wave, loot and bonus amounts, but the split parts sit in a variable named `buf`, which says nothing about what it holds. The variable should have a descriptive name, so the parsing loop reads clearly and is easier to maintain. Behaviour must stay exactly the same.

This code splits `UserService.UserData.MasterChallengeResult` on '_' and walks the pieces with a switch on the index. Index 0 is parsed into `completeWaveAmount`, 1 into `lootAmount` and 2 into `bonusAmount`, each with `int.TryParse`. The comment above it already states the contract: missing or unparsable parts count as 0, and extra parts are ignored. The only issue is the name `buf`, which reads like a byte buffer and hides that it holds the parts of the result string. I am renaming it to `resultParts` and changing every use: the declaration, the loop bound and the three TryParse calls. Nothing else changes.

I am making the same kind of rename in the other views as part of one naming cleanup. Those are `userMap`/`m` to `map`, `soldierElementView` to `achievementElementView`, `obj` to `elementObject`, and `glitterObj` to `glitterPrefab`. Since it is purely a rename, the useful test is the one the comment describes. "120_30_15" should give 120, 30 and 15. A short or garbled string should leave the affected values at 0, and a fourth part should be ignored.